In SytheticManager, isHasSpaces and getholeItemReward both keep their result in a local named "temp". That name hides what the value means: whether a free slot exists, or the total coin reward. We want readable, meaningful local names without any change in behaviour, so the code is easier to maintain.

isHasSpaces loops over hole_Items. If it finds a free slot it sets its flag to true and breaks. If it reaches the last index while the slot there is occupied, it shows "没有多余空位" and leaves the flag false. getholeItemReward adds up (int)timeReward from an ItemData for every hole whose item_Index is not 0. Both store their result in "temp", which says nothing about it. I'll rename them to hasSpaces and reward. I'm keeping the control flow as it is, including the redundant false assignment on the last index, because this should be a pure rename.

While I'm at it, offlineManager has a local named ItemData that shadows the type name. Renaming it to itemData follows the same clean-up. Neither rename touches a public signature, so callers don't change. A test would confirm that isHasSpaces still returns true as soon as one slot is empty and that the reward sum is unchanged.